The client updater has no test coverage. On startup it should apply any new database scripts from dbupdate.xml, then offer the newer version held on the server. Today nothing checks a few behaviours. A GO on its own line should split the batch, while a word that merely contains the letters GO should not. A failing script should be passed over rather than aborting the run. Only scripts that actually ran should be marked as applied, so a failed one is retried next time. A regression here would silently corrupt or skip database upgrades on clients.

The tools test class already drives other utilities, such as the attendance retriever, by poking private fields with reflection and clicking through their forms. The client updater form has nothing like that. Its load handler reads the local version file, compares it with the s_version row on the server, runs scripts from dbupdate.xml and records them in s_dbupdate. It then enables the OK button if a newer version is available. I want one test that exercises that whole path end to end.

For the setup I work in a temp directory named after the test id and make it the current directory, because the updater reads dbupdate.xml and the version file relative to it. I write the local version as hr.<id>.9 through VersionFile.UpdateVersionFile and insert a server row hr.<id>.10. I build dbupdate.xml from a DataTable written with its schema. The first script inserts an s_version row; its description is 'CATEGORY', which contains the letters GO, and a bare GO follows on its own line. That checks that the splitter treats only a standalone GO as a separator. The second script updates a column that does not exist, so it must fail and be skipped. The dbupdateno values start one above the current maximum in s_dbupdate, so they never collide with real rows and are easy to clean up.

VersionFile keeps versionname, softwarename and smallversion in private static fields, which are probably lazily cached. Without clearing them, the updater would see whatever an earlier test loaded, or miss the version I just wrote. So I need a small helper that nulls those three fields by reflection. I call it after writing the files and again in cleanup, so later tests read fresh values.

The updater asks a Yes/No question while loading. I route the load through the existing Dialogs.Answer helper with Yes, and invoke ClientUpdaterForm_Load via Dialogs.Click. Afterwards I read the private btnOk field and check that it is enabled, meaning the newer version is offered.

The assertions pin down three things. The row from the good script exists, which shows the GO split did not cut 'CATEGORY' apart. The OK button is enabled. Exactly one s_dbupdate row exists at or above the starting number, so the failed script is not recorded and will be tried again. If the updater marks failed scripts as done, or stops at the first failure before recording the good one, this count catches it.

The updater probably also touches process-wide state. It likely changes the log file path, the application name, the connection string and the database type in GlobalParams. Cleanup therefore restores each of those and the current directory, then clears the version cache. It deletes the temp directory and removes every s_dbupdate row from the starting number and every s_version row whose id begins with the test id, which covers both the server version row and the one the script inserted. All of this sits in a finally block so a failed assertion cannot leak state into the other tests.